The UI tests in several classes each write their own reflection call to fire a control's protected On… method (key up, mouse up on a grid row, a date picked on a calendar). I want one shared way to raise these events that works for any control type.

Right now each test class has its own call. KichoTests builds it for Key and Click from GetType(Control), and for PickDay from GetType(MonthCalendar). EtsuranTests has a private Raise that also starts from GetType(Control). So the type to search has to be picked by hand for each event, and a new On method on a subclass would need yet another copy. I'll add Raise to the shared Ui module, next to the existing helper that invokes a handler by name. It looks the method up on c.GetType() with NonPublic and Instance, so protected methods declared on Control or on a subclass such as MonthCalendar are found the same way. This lets KichoTests drop its Imports System.Reflection.

One risk: if a control type has more than one overload with the given name, GetMethod probably throws an ambiguity error. If the name is wrong it returns Nothing and fails with a null reference. Neither case comes up with OnKeyUp, OnMouseUp or OnDateSelected, but that is worth checking. Invoke still dispatches virtually, so overrides run as before. EtsuranTests keeps its wrapper, which now calls Ui.Raise and then Ui.Pump. The existing tests that drive grids by key and mouse, and the diary calendar through PickDay, should keep passing unchanged. That is what pins this down.